An X3AddInIPCClient instance only works for its first message. After that exchange its pipe stream is closed and disposed, so any further SendMessage call on the same instance acts on a dead stream. Callers need to be able to reuse one client for repeated exchanges.

Right now the constructor builds a single NamedPipeClientStream from the pipe name and keeps it in _pipeClient. At the end of SendMessage the local pipeClient is closed and disposed, and nothing replaces it. The field comment even admits that later calls act on a disposed stream. A NamedPipeClientStream can't be reconnected after disposal, so the client has to get a fresh stream. That means the pipe name must outlive the constructor, so I'll store it in a readonly _pipeName field.

I could make SendMessage create its stream locally each time. That would be a bigger restructure of the method. The smaller fix is to keep the field and build a new stream right after disposing the old one, which leaves the next call a usable, unconnected stream. I'll update the field comment to match. I still need to check whether early-return or exception paths in SendMessage skip the disposal and replacement, because those would leave a stale stream behind. A test should send two messages through one instance and check that the second succeeds.